In the main menu, if I look at the next-page button, glance away so the preview of page 2 starts fading out, and then look back until the page turns, page 2 comes up missing some of its movie cards. Every card on a page I turn to should show, and tiles should not keep a previous video's thumbnail.

When a preview fades out, HideAllItems probably runs a coroutine that deactivates the items once the fade finishes. ShowAllItems only sets each item active. It does not stop that pending coroutine. So when the page turns during the fade, the coroutine still fires afterward and hides cards that now belong to the shown page. Calling StopAllCoroutines at the start of ShowAllItems cancels those pending hides, and the items it activates stay shown. That is simpler than tracking each coroutine, though I need to check that nothing else on that component runs coroutines that ShowAllItems should not cancel.

Recycled tiles have a related problem. A tile given a new video with no thumbnail yet keeps the old sprite. It should clear to null until its own thumbnail loads. StopUpdateThumbnail should dispose www, not just drop the reference, and OnItemDisable should call it. LoadImage should also dispose www when it finishes. The test reproduces the preview, the glance away and the look back. It then checks that the page text reads "2/3" and that all twelve titles for page 2 are listed.